The business library's namespace is now BeasBusiness rather than BriletroBusiness, and the Views controllers still import the old namespaces, so the web project no longer compiles against it. Update the controllers to use the new namespaces and drop any using directives they no longer need.

This InventoryMovements controller imports Permission, StockMovement, Exceptions, Shared and Repositories.Views from the BriletroBusiness namespaces. Once the library lives under BeasBusiness, those directives no longer resolve. I want each one to point at the same sub-namespace under BeasBusiness, so the types it uses keep the same names. Sibling controllers also refer to BriletroResults in attributes and return types. That type is now BeasResults, and wherever it is written out or fully qualified, as in RequirePermission with AccessLevel, it needs the same rename. This file may contain such references too, and I need to check.

While I am in the imports, I'll remove the ValdaVex.Infrastructure.Helpers using. It looks unused here, as it does in the other view controllers, but I still need to check that no helper from it is called. I'll leave the authorization and MVC usings as they are. A build is the real test: every renamed import must resolve, and the existing tests for the controller's endpoints should still pass.